When the watchdog tries to restart the program it monitors, the restart fails to find the executable, so the monitored program stays down. The watchdog should relaunch it from its own start-up folder with the "restart" argument, including when that folder contains spaces.

Restart builds the program path from Application.StartupPath and mFileName plus ".exe", wraps it in literal double quotes, and passes that as the file name to Process.Start, with "restart" as the separate argument string. Process.Start already keeps the file name apart from the arguments, so the quotes are probably not treated as command-line quoting. They likely end up as part of the path that gets looked up, and the lookup then fails. The quoting was meant to protect a folder with spaces, but this overload does not need that.

The fix is to pass the combined path unquoted and leave "restart" and the mPid update as they are. I also need to check whether other places in the project start processes with hand-quoted file names. A test should relaunch from a folder whose path contains spaces and confirm that the process starts, gets "restart", and that mPid matches its id.